When a legacy NRL handler is registered for .nrl files and a link is opened, the .nrl file handed to nrl.exe comes out wrong on non-Windows. The server and moniker lines at the top of the file are lost once the [Version] Latest=Y entry is written. nrl.exe needs those two lines to find the document, so the file must keep them, along with any other lines outside the key being written.

The NRL file holds the server on its first line and the moniker on its second, both before any section, followed by a [Version] section. On Windows the native profile API writes the Latest key and leaves the top of the file alone. Where that API is missing, the fallback writer parses the file with ReadIni into a list of sections, changes the entry, and writes the whole file back section by section. Anything that is not inside a section is never written back. That includes the server and moniker lines and any comments. The file nrl.exe receives is therefore broken.

I want the fallback to edit the file line by line instead. I keep the lines from ReadLines and find the section's start and end. I then replace, remove or insert only the one key line. Removing a whole section removes just its range of lines. A new key goes at the end of its section, but before any trailing blank lines. A missing section is added at the end of the file. The encoding that was detected is used again when writing. Reading through ReadIni still works for lookups, so that path only needs the encoding out-parameter dropped.

The test registers a legacy .nrl handler under ClassesRoot, which probably selects the conservative path. It then opens an iwl link with latest=Y and takes the file path from the quoted argument. It pins down that the file holds exactly four lines: the host, the full moniker, [Version], and Latest=Y. The registry keys and the temporary file are cleaned up afterwards.